The table-style preset builders in the animation code all create their style group from a workbook call named `lhn()`. Nobody reading these builders can tell what that call returns or why the group needs it. Several files carry comments just to explain it. The goal is for every preset builder to get the workbook's owning object through a call whose name says what it is. The groups should come out exactly as they do today: same owner, same names from `atbh`, same placements. That makes the presets easier to read and safer to change.

Each preset method in this file builds an array of cell styles and sets their edges and borders. It then constructs a `Groups2.Group` from `workbook.lhn()` and a name from `Config2.FeatureFlags.atbh(...)`, and places the styles with `AddPlacement`. The first of these methods assigns to an existing `group` variable. The later ones declare a local `Groups2.Group group`. The argument passed as the group's owner is always `workbook.lhn()`, and its name gives no hint of what it yields. The surrounding comments in this file already explain the ordering of styles and the `atbh` name argument. They say nothing about the first constructor argument, because nothing about `lhn` can be explained from its name.

The same workbook call appears in the other preset files that build groups: the theme-based presets with the 358 step between group names, the base-and-variant presets, and the limb-level presets with literal names like "tb9". The workbook-side method is probably being given a descriptive name, `GetOwner`, and every caller has to move with it. Otherwise the project stops compiling. So the change here is mechanical. In each of the six group constructions in this file, `workbook.lhn()` becomes `workbook.GetOwner()`, and the `atbh` name argument stays the same.

I considered keeping `lhn()` as a thin forwarding alias next to the new name and migrating callers gradually. That leaves two names for one thing, and the builders are uniform enough that a single sweep is simpler. I also considered hoisting the owner into a local once per method. But each method calls it exactly once at group construction, so that would add a line without removing any repetition. A straight rename at the call site keeps each builder's shape intact. Those builders are already documented around the fixed order of style indices and placements.

The edge cases all concern behaviour staying the same. The renamed method must return exactly what `lhn()` returned, with the same side effects, if any. The group names, style indices, `BoneId` values and the constant second argument of 1 to `AddPlacement` are untouched in every method here. A null `workbook` still throws at the group construction line at the latest, after any styles built above it, just as one of the other files' comments describes. Any other callers of `lhn()` outside these preset files still need a look before the old name can go away.

Some comments in the other preset files still refer to `lhn()` by name. One says the styles were built with the same workbook that "supplies lhn() here". Another says "the group is built from workbook.lhn()". Those need to be reworded to the new name so they stay accurate. Any reflection, serialization or string-based lookup of the method name would also need checking. I expect none, but I should probably search for it.

A test should pin down that a group built by each preset has the same owner object as the workbook's owner. It should also check that the group name still equals the `atbh` lookup for that preset's constant, and that the placement list, with bone IDs, style references and the value 1, matches what these methods produced before. A snapshot comparison of one or two presets from each file would catch an accidental argument swap during the sweep.